The analysis tests currently seed the device database by hand-writing team, trial and assessment rows that imitate what the app would download. Those rows can drift from what the real refresh stores, so the tests may pass or fail for reasons unrelated to the analysis screen. Opening trial 1001 from the trials list also appears to use a stale position. The tests should instead get trials and assessments the way a user does, by refreshing the trials screen and the trial's assessments page. Only the per-plot values should still be seeded directly.

Right now `Seeded` logs alice in, waits for "Field Trials", and then opens the device's SQLite file. It creates the `Teams`, `TrialBD`, `AssesmentBD` and `CombinationsBD` tables and fills them by hand. The values it writes are guesses at what sync produces: a composite `IdPrimay` of "aliceTeam North", fixed crop and organism strings, `NumPlots = 8`, a latest assessment date, "OPEN" as the state, "PLOT CROP" as the sample types, and so on. If the real download fills any of these differently, the tests exercise data the app would never hold. That is the mismatch I want to remove.

The fix is to let the app build these rows itself. After login, the script taps refresh on the trials screen and waits for "Field Trials (6)", which tells me alice's six trials have arrived. It then taps 27 to open trial 1001, waits for the assessments page with the partial text "Assessments (", taps refresh there, and waits for "Assessments (3)". After that, the only thing still written by hand is the `CombinationsBD` rows. The app has no user action that downloads plot values in a state the analysis can read, and the `pending` flag still decides whether those values count as uploaded. So I keep `CreateTable<CombinationsBD>` and the loop over `assessments`, and I drop the table creation and inserts for teams, trials and assessments.

I could instead keep the manual inserts and correct their fields. That would still be a copy of sync logic held in a test, and it would drift again the next time the download mapping changes. Driving the UI ties the tests to the real behaviour, and the mock server already serves the trial and assessments.

There are some edge cases to watch. The wait before the assessments refresh only matches "Assessments (", because the page may show a count of zero or some other number before refreshing. The tap index for the trial changes from 24 to 27, probably because the trials screen now has more elements ahead of the row. `OpenAnalysis` uses the same index, so it must change to 27 too, or it will open the wrong thing. Because `Database(device)` is opened after the waits, `CreateTable<CombinationsBD>` has to cope if the app has already created that table. SQLite-net's create is idempotent, so that should be fine. The doc comment on `Seeded` should describe the new flow. Once the manual inserts are gone, the `trial` JSON is still needed for its plots, and I should check whether any usings become unused.

For tests, the existing analysis cases should pass unchanged against data stored by the app's own refresh. The seeding step itself should assert that none of its waits times out, which it already does with `DoesNotContain("wait timed out")`. The counts 6 and 3 confirm that the refreshes actually stored the expected trials and assessments.